Sampled (Type 0) PDF functions that use cubic interpolation (Order 3) give wrong results near the table edges in two cases: when the function has more than one output, and when the Encode range for an input does not start at zero. In those cases the code mixes up real neighbouring samples and extrapolated ones, so shadings and colour transforms built on such functions come out subtly distorted. Cubic evaluation should treat table edges correctly for one, two, three and more inputs, whatever the number of outputs and wherever the Encode range starts.

Cubic interpolation along each axis needs four samples: the one before the cell, the two at its ends, and the one after. At the edges of the encoded range a missing neighbour is extrapolated linearly, as (2 × sample) − next or (2 × next) − sample. Whether the real neighbour or the extrapolated one is used depends on comparing the axis index in `AxisSample` with the bounds of its Encode mapping, `GetTargetFirst()` and `GetTargetLast()`. This happens in `InterpolateCubic1D`, `InterpolateCubic2D`, the three-input helper, and the general N-dimensional `Evaluate`.

The index being compared is often not a cell index. The one-input evaluator passes `baseIndex`, which is a flat offset into the sample data and already scaled by `Stride`. The two- and three-input evaluators build `indexX`, `indexY` and `indexZ` as the cell times `Ranges.Length`, the number of outputs. With a single output these happen to equal the cell. With three outputs, cell 5 shows up as 15, so the "is there a sample after next" test fails too early, and real samples get replaced by extrapolation. The lower-bound test can also be fooled once the scaled index passes `GetTargetFirst()` while the cell does not. The fix is to pass the plain cell: `cellX`, `cellY` and `cellZ` directly, and `baseIndex / Stride` in the one-input case. I am keeping `baseIndex` as the flat offset for reading samples and only changing what the bounds check sees. Scaling the bounds to match instead would spread the stride into every comparison and into the N-dimensional path, which already works on cell indexes.

The upper-bound test has a second fault. It compares the index with `GetTargetLast() - GetTargetFirst() - 1`, which treats the last cell as if the range always started at zero. The lower-bound test, though, compares with `GetTargetFirst()` directly, so it already treats the index as absolute. With Encode [2, 6], for example, a cell index of 4 is the last one whose next-next sample (index 6) is still inside the range. The old test stops at index 3, so cell 4 is extrapolated wrongly. Comparing with `GetTargetLast() - 1` makes both bounds use the same absolute frame. When Encode starts at 0 the two forms agree, which is probably why this went unnoticed. The same correction applies in all four places, including the N-dimensional evaluator, so they stay consistent.

Edge cases. Integer division in the one-input case is exact only if `baseIndex` is always a whole multiple of `Stride`; I expect it is, because the offset is built as cell times stride, but I will check. An Encode range where the first value is larger than the last still needs a look: I need to confirm what `GetTargetFirst` and `GetTargetLast` return then, and whether the comparisons still pick the right side. The short-table path that falls back to `InterpolateLinear` is unaffected.

Nothing outside these evaluators should need changing, but any other code that builds an `AxisSample` or compares indexes with the Encode bounds should be searched for the same scaled-index pattern and the same `last − first` expression.

Tests should cover Order 3 functions with several outputs, in one, two and three inputs, plus one with four or more inputs for the general path. Each should evaluate points in the first cell, the last cell and the one before it, and compare the results with a reference cubic computed from the real neighbours. A second set should use an Encode range that starts above zero and check that the cell just before the upper bound uses the real next-next sample. Single-output, zero-based cases should give the same results as before.